Player save files land in the wrong place. Because the folder and file name are joined with no separator, a player's XML file ends up beside the data folder with a mangled name rather than inside it. Saving and loading should read and write a file inside the data folder instead.

Right now SavePlayerData and the loader build the path as Application.dataPath + playerID + ".xml". dataPath has no trailing separator, so for player "11" this gives something like ".../Assets11.xml" next to the folder, not ".../Assets/11.xml" inside it. The debug print that checks File.Exists uses the same concatenation, so it also looks at the wrong file. I'll switch all three spots to Path.Combine(Application.dataPath, playerID + ".xml"). That inserts the platform's separator and doesn't care whether dataPath ends with one. Adding "/" by hand would work too, but Path.Combine is clearer and avoids doubled separators.

The behaviour stays the same otherwise. Saving still overwrites with File.WriteAllText, and loading still throws if the file is missing. Any files already saved under the old mangled name won't be found, which is probably fine. The Job27_XMLParsingClass test deletes Application.dataPath + "11.xml" before it runs. It has to build its path the same way, or it will delete the wrong file and the fresh-start check becomes meaningless.